Building the list of server-side job definitions fails when a view model's server-side execute criteria leave Interval or MaxAnswers empty. It throws instead of producing a job. An empty value should fall back to the model's initial value, 20 seconds for Interval and -1 (no maximum) for MaxAnswers, so partly filled-in criteria still produce a usable job.

CreateListOfServerSideJobDefinition walks each span and copies its CriteriaForServerSideExecute into a ServerSideJobDefinition. Interval and MaxAnswers are nullable, and the code reads them with .Value, so an empty one throws during the build. The existing comment already says as much. An empty field is a normal state for a user who never touched it, so the build should not depend on it being filled. The model's initial values, 20 seconds and -1 for no maximum, are what the user would have gotten by leaving the defaults alone. I'll apply them with ?? right where the values are copied. That keeps the fix local and avoids forcing a value into the stored criteria. SelectOcl, ViewModelName and PreEAL stay as they are.

For the test, I'll keep a reference to the criteria object the existing test already creates. After checking the explicit 60 and 10, I'll set both Interval and MaxAnswers to null and rebuild the list. Then I'll assert there is still exactly one definition, with Interval 20 and MaxItemsPerBatch -1. That pins down both fallbacks, and confirms that explicit values still win over the defaults.